During the weapon-refine tutorial, the guiding hand sprite is placed in the wrong spot. On the symbol molder result dialog, the hand meant to point at the close button appears away from it, and the same thing happens on the other tutorial steps. The hand should sit just beside the control it points at.

Right now the hand position comes from `CloseButton.transform.TransformPoint(CloseButton.transform.position)`. `transform.position` is already a world-space point. Feeding it back into `TransformPoint` treats it as a local offset and converts it a second time, so any parent scale, rotation or offset gets applied twice and the hand drifts away from the button. The fix is to read `transform.position` directly. The existing adjustment stays as it is: plus 60 in x and minus 40 in y, each divided by the `NewTask` object's local scale.

I could keep `TransformPoint` and pass `Vector3.zero`, but plain `position` is clearer. The same double conversion appears in every tutorial hand placement: the enchant result dialog, the lobby, the weapon panels and the select list. All of those need the same fix so the steps line up with each other. A check should confirm the hand sits at the same offset from its target even when the target is nested under scaled or moved parents.